The rendering-surface classes expose internal members with names that say nothing about what they do: RebuildCondition, CleanDrive, ShowAddin, SortDrive, and others. They actually report image data length, write raw pixel data, create an encoder stream, and write uncompressed TIFF strips. Anyone touching image export has to read every body to follow it. The members should be renamed to describe their behaviour, with no change in output.

In this packed one-bit surface, RebuildCondition returns the packed byte count. Its doc comment says a 10 × 4 surface gives 8. CleanDrive writes the packed rows uncompressed, limited to (renderWidth + 7) / 8 bytes per row. ShowAddin returns a new PaneScope. SortDrive writes strips and fills the offsets and byteCounts arrays. The names don't match that behaviour, and the PNG and TIFF export code calls these members through the base surface type. That makes the encoder paths hard to follow.

These are virtual members on the base surface, so a rename here alone would break compilation. Every override and every caller must change together. That covers the base declarations (along with AttachCommand, OrderDockingPane and OrderForm), the other binary and gray surfaces, the wrapper surfaces that forward CreateStream to their base surface, Save, and the export code that passes ImageDataLength to PngEncoder and TiffEncoder. I'm only renaming members. Bodies stay as they are, and PackageManager and PaneScope keep their names for now. A test should check that the encoded bytes don't change: for example, a 10-pixel-wide binary surface still reports 2 bytes per row in ImageDataLength and writes the same raw and TIFF output.